Branches can already mark a product as synced for their branch number, but they cannot ask which products are still pending for them. Presentations already support this. Products should work the same way: for a given branch, return the products whose sync flag for that branch is still 0, with each product's id, name, state and category. Branches 0 to 7 and 9 are valid, and any other number yields nothing. Without this, a branch cannot find out which product changes it still has to pull, so sync for products stays half done.

The product data-access class can already set one branch's flag to 1 on a product's row in tbproductosync. That update takes branches 0 to 7 and 9, and for any other number, including 8, it returns false without querying. Nothing reads those flags back. A branch can acknowledge a product but cannot discover which ones are pending. For presentations, listarPresentacion already covers the reading side, so products are simply missing their matching read.

I want the new read to mirror listarPresentacion closely so the two sync flows behave alike for callers. Branches 0 to 7 and 9 are served, any other value returns null, and any exception is logged through Helper.LogSentryIO with the branch number and also returns null. It opens the same "cnx_dorsaren" connection the rest of the layer uses. It joins tbproducto to tbproductosync on idproducto, keeps the rows where that branch's column equals 0, and projects idproducto, cnombreproducto, lestado and idcategoria into BEProducto. I still need to confirm that BEProducto exposes those four properties with compatible types.

The flags are separate columns, local0 through local7 and local9, so LINQ needs a static member access for each. The existing code suggests two ways to handle that. One is to build the predicate dynamically from the column name. The other is a switch with one query per branch, which is what listarPresentacion and the marking method already do. I'm taking the switch. It is repetitive, but every case translates to plain SQL, there is no reflection or expression building to get wrong, and the accepted branch numbers stay visibly identical to those in the marking method. If a branch is added later, all three methods change the same way. Pulling the projection into a shared helper is tempting, but I'll leave that for a separate cleanup rather than diverge from the sibling methods now.

Edge cases: branch 8 has no case and falls to default, so it returns null, consistent with the marking method rejecting 8. Null means both "unknown branch" and "query failed". Callers can't tell these apart, and that matches listarPresentacion, so I keep it. The join is inner, so a product with no tbproductosync row is never listed as pending. That is probably the intent, since such a product also can't be marked, but whoever creates sync rows when products are added should be checked. An empty list is a normal answer, meaning nothing is pending, and is distinct from null.

Beyond this method, the business layer and the service contract probably need an operation that exposes it alongside the presentation listing. I'll look at how listarPresentacion is surfaced and add the product counterpart in the same places.

Tests should pin down several things. Each accepted branch filters on its own column and not a neighbour's. A product flagged 1 for a branch is excluded for that branch but still appears for a branch where it is 0. Branch 8, negative numbers and values above 9 return null. A product lacking a sync row never appears. The four projected fields match the product row. Finally, a round trip: list pending products for a branch, mark one through the existing update, list again, and confirm that product is gone while the others remain.